Several bold Arial labels in the pain-assessment user control, and similar labels on other forms, are cut off along the bottom. The pain location, nature and regularity names, the VAS pain value and its description, the treatment and general-remark captions, and the pain-effect name lose the lower part of their glyphs. Hebrew text and numbers such as "-1" are hard to read. These fields carry clinical pain data and patient identification, so staff need to read them at a glance. Every affected label should show its full text at its current font and width, and the layout should otherwise stay as it is.

The designer code gives these labels fixed sizes. Many use Arial 9F bold with the Hebrew character set. Their heights are 13 or 15 pixels, and those values are too short for the text they hold. label_Code_PainLocation_Name, label_Code_PainNature_Name, label_PainRegularity_Name and label_Code_PainEfect_Name are 15 high. labelVASPainValue, label_Regularity and labelPainValue are 13 high, so numbers like "-1" and "0" are squeezed hardest. label_Treatment, label_Rem and labelVASPainValueName have no font set in these lines and are 15 high. Whatever inherited font they use, they show the same bottom clipping.

The cause is probably that the stored heights were captured under a different font rendering or display scaling than the one users run. At that setting a 9pt bold line fits in 13–15 pixels, but on users' machines it needs more room. The other forms touched alongside this one show the same pattern. Labels at 9.75F move from 15 to 20, 11F bold goes from 17 to 21 or from 15 to 18, and the 13F underlined table title from 22 to 26. So this is a consistent under-sizing across the app and needs a consistent correction, not a one-off fix.

I will increase only the heights and leave widths, locations, fonts and text alone. The bold 9pt labels go to 18, and labelPainValue goes to 19. The three that appear to use the inherited font go to 17. I could shrink the fonts or switch these labels to AutoSize and let them size themselves. But smaller fonts would make the clinical values harder to read, not easier. AutoSize would let long Hebrew pain names grow sideways in right-anchored layouts and push into neighbouring controls, and the fixed widths are set deliberately. Changing text rendering modes globally would affect far more than these controls. Fixing the heights keeps the layout predictable and matches what is being done in the sibling forms.

There are edge cases in the layout. label_Treatment and label_Rem are docked to the top, so each extra 2 pixels pushes whatever docks below them down by the same amount. I still need to check that the remaining content of those panels fits and that nothing at the bottom gets hidden or needs scrolling. labelVASPainValueName sits at y 36 and labelVASPainValue at y 35, so both now reach about y 53. I need to look at what lies just below them in that panel for overlap. label_Code_PainNature_Name at y 12 and label_Code_PainLocation_Name at y 14 grow toward the row at y 35, and should still end before it. label_Code_PainEfect_Name at y 3 grows to y 21, which should be checked against its neighbours too.

Beyond this control, the same correction covers the other forms already listed. These include the patient name, admission number and ID headers, medicine and patient names, measure and stage names, the scanning destination folder label, and the record count and table title labels. I should also search the rest of the project for other bold or enlarged-font labels that still carry 13 or 15 pixel heights, so the fix is not partial.

A test here is mostly visual, since these are layout values. Open the control with real data: long Hebrew pain names, a VAS value of "-1", two-digit regularity and pain values, and a multi-line treatment and remark. Then confirm each label shows full glyphs with no bottom clipping, at normal scaling and at a higher display scaling. The check should also confirm that docked panels below the treatment and remark captions still show their content, and that no label now overlaps the row beneath it.